Every test class in the suite spells out where a prepared test home keeps its stock database, as a path under the home's weltera_stock folder named stock.mdb. That one location is repeated across ListTests, StartTests, CsvImportTests, BarcodeTests, StockEntryTests and probably more. If the database name or folder ever moves, each test has to be found and edited by hand. The location should be known in one place, so that the tests just ask the harness for a home's database.

Right now each test fixture builds the database location itself. In ListTests, Prepare and the ClassRegistration and NonListedMaster tests each combine the home directory with "weltera_stock" and "stock.mdb". The other test classes do the same in their own setup helpers and assertions, and a few pass the combined path inline straight into Harness.Sql or Harness.Scalar. Harness.NewHome already owns creating the home, so the tests repeating its internal layout is a leak. The layout lives in one place, and its knowledge is copied everywhere else.

I'll give the harness a small function, Harness.Db, that takes a home and returns its database path, and then swap every hand-built path for a call to it. A shared constant holding the relative path would still leave each caller doing its own Path.Combine. Having NewHome return the database path as well would change its signature, and most callers need the home itself to pass to RunChild. A function keyed on the home keeps call sites short and doesn't touch NewHome. StartTests still reads stock.ini from the same folder by hand, so that path stays as it is. Only the database path moves into the harness.

This is a pure refactor, so no test should change what it checks. The suite passing unchanged is the real test. Before I finish, I need to search the whole test project for any leftover "stock.mdb" literals so none are missed, including the inline ones in BarcodeTests and StartTests.